Each task-list view model keeps its working list of tasks in a field with a different name. The goal view uses `_allTasks`, the project view uses `tasks`, and the context and next-action views use `nk`. The next-action view also keeps `ni` and `nj` for contexts and projects. That makes the shared grouping and search code hard to follow, and the same concept is tracked under unrelated names. I want every view model to keep its loaded task list in one consistently named shared field, with readable names for auxiliary lists. The views should behave the same as before.

In the goal view model, loading fills `_allTasks` from `Service.GetTaskByGoal`. It drops trashed tasks only when the goal itself is not trashed, and always drops archived and hidden ones. It then counts all and completed tasks for progress. It either dumps the list under an empty key when the goal is completed or groups it with `GroupByBox`. `CompleteTask` reloads the same field, filtering only on trashed and archived. `Search` filters that field by title or note. The sibling view models do the same job with `tasks` and `nk`, and `Search` in each depends on whatever name that class happens to use.

The cause is just naming drift: each subclass declared its own list, and some names, like `nk`, `ni` and `nj`, say nothing about what they hold. I'll use one protected `_tasks` list declared on the shared base view model, since every subclass already uses `_groupCacheDic` and `GroupByBox` from there. I'll rename in each subclass to point at it. I could keep per-class fields with better names, but a single base field gives grouping and search one obvious list to work on. Still to check: the base class gets the declaration, and the old per-class declarations (`_allTasks`, `tasks`, `nk`, `ni`, `nj`) go, so nothing shadows the base field. The type must stay `List<Task>`, because callers use `.Count`, `RemoveAt`, `Remove` and `ForEach`.

In the goal class the change is a pure rename: same filters, same counting, same completed-goal branch and same search. I'm deliberately not touching the mismatch where `CompleteTask` omits the `HiddenAt` filter; this is a rename only. The `_tasks != null` guard stays as it is. In the next-action view, `ni` and `nj` become `contexts` and `projects`, which are what they hold from `PelrovelCache.cs` and `ps`. In the project view, the `LoadExtraAttributeForTaskList` call switches from `AllCheckLists` and `AllPomos` to `PelrovelCache.cs` and `ps`, matching what the next-action view passes. I still need to confirm that's the intended pair of arguments.

One edge case: a base-class field means any view model that never assigns it has `_tasks` null. The goal `Search` already guards against null. The context and next-action `Search` calls `_tasks.Where` directly, just as they did with `nk`, so the behaviour there doesn't change. Any other subclass inheriting the field needs a look, to make sure it doesn't already declare its own `_tasks`.

Tests should pin behaviour, not names. For each view, grouping should produce the same `_groupCacheDic` keys and `AllTaskList` contents as before. Search should return the same matches for a title or note substring, case-insensitively. Goal progress counts after `CompleteTask` should match the prior results, and a completed goal should still yield a single empty-key group.